This class is full of casts that go through object before reaching the concrete type, such as reading IsOrganizePagesVisible or setting AnnotationPropertiesViewModel by casting to object and then to PdfExtraWindowViewModel or PdfExtraDocumentViewModel. The detour adds noise, makes the pane-selection and properties logic harder to read, and hides whether the conversion is a plain downcast. I want these casts written as ordinary direct casts to the view-model types, with no change in behaviour when panes are collapsed, sidebars are selected, properties are shown or files are opened.

Across the class, every access to the extended window and document view models goes through a double cast. It first converts to object and then to PdfExtraWindowViewModel or PdfExtraDocumentViewModel. This happens in ShowSideBarInCorrespondingPanel-style logic that checks IsOrganizePagesVisible and clears IsLeftPaneCollapsed or IsRightPaneCollapsed. It also happens in the view-loaded handler that assigns AnnotationPropertiesViewModel, in the initial sidebar selection that respects collapsed panes, in OnShowObjectProperties, in the handler that shows page object properties, and in the open-file path that calls GetFileOpenExtensions. Functionally each one is a reference downcast that throws if the instance is of another type.

The cast through object is only needed when the compiler would otherwise reject a direct conversion. That happens when there is no inheritance relationship between the static type and the target, or when a user-defined conversion would be picked instead. Here the targets are named PdfExtra… variants of the window and document view models. So PDFApplication.WindowViewModel, the windowViewModel field and Model are probably typed as base classes or interfaces that these types derive from or implement. If so, the direct cast compiles and has the same runtime semantics. It is still a checked downcast that throws InvalidCastException on a mismatch, and no conversion operator is involved. I still need to confirm the static types of those three members before relying on that, because if any of them is an unrelated class the direct form won't compile.

I'm keeping the explicit casts rather than switching to `as` with null checks or pattern matching. Changing to `as` would silently turn a wrong-type situation into a NullReferenceException or a skipped branch, and that is a behaviour change I don't want here. I also thought about introducing a typed property that returns the PdfExtra window or document model once. That would remove the repetition. But it adds a new member, and this task is only about making the existing expressions plain. The repeated casts in OnShowObjectProperties, which read and then write AnnotationPropertiesViewModel, stay two separate casts for the same reason.

The edge cases are the same before and after. A null sideBar still short-circuits before any cast is evaluated. When Organize Pages is visible, nothing is uncollapsed or selected. A null Model or window view model cast to a class type still yields null and then fails on member access exactly as it does now. The collapsed-pane checks before selecting the bookmarks, layers, pages or comments sidebars keep their order and conditions. Only the cast expressions change.

Nothing else in the code needs to follow along, because the member names, types and call sites stay identical. The one thing to double-check is whether any of these members has a user-defined explicit conversion declared to the PdfExtra types. If one does, a direct cast would invoke it where the object route bypassed it. I don't expect one, but it's worth a quick search.

For verification, the build succeeding is the main signal. Beyond that, a test or manual check should confirm that selecting a left-side sidebar while the left pane is collapsed reopens it. It should confirm the same for the right pane, and that nothing happens while Organize Pages is showing. Showing object properties should hide Organize Pages and replace a DocumentPropertiesViewModel with a NoSelectionEditorViewModel. The open-file dialog should still receive the extension filter from GetFileOpenExtensions.